Several names in the town and report code say something other than what they hold. A variable called `lumber` holds the log resource, and in growth needs the real lumber resource goes by `lumberT`. The science tooltip parameter is `aBaseInd`. The grid helpers report their total size through parameters named after spy stats. The report label is built in a variable called `invis`. Anyone reading or changing upkeep, growth or report code can easily pick the wrong resource or misread a value. The names should match what the values mean, with no change in game behaviour.

Right now the method that builds the per-town-type needs list keeps `OrcanomicUnitItem.UnitSubType.STOR_LOG` in a local called `lumber`. It adds food plus that value for TOWN, and food, that value and bread for CITY and the default case. `GetGrowthNeeds` is worse. It also calls STOR_LOG `lumber` and keeps STOR_LUMBER in `lumberT`. So VILLAGE growth looks like it asks for lumber but really asks for logs, and CITY growth asks for real lumber through the odd `lumberT`. That is the kind of mismatch that leads someone to "fix" the wrong line when tuning the economy.

The fix is to name each local after the enum member it holds. STOR_LOG becomes `log` in both methods, and STOR_LUMBER takes the freed name `lumber`. I prefer this to inlining the full enum paths at each `Add`. The locals keep the switch arms short, and the pattern already exists for `food` and `bread`. Comments would not help, because the misleading name would still be the thing people read at the call site. Reusing `lumber` for a different value is the one risky part. I have to make sure no `lumber` reference in `GetGrowthNeeds` is left pointing at what used to be the log value. The VILLAGE arm must still add STOR_LOG and the CITY arm must still add STOR_LUMBER. I also need to check that `log` does not shadow a field or member in the class. If it did, the compiler would warn or quietly bind differently.

The other names follow the same idea. `GetScienceProductionString` passes `aBaseInd` straight into `GetScienceProduction` as the base science amount, so `aBaseScience` says what it is. `GetColumnDefs` and `GetRowDefs` each add ten definitions of `GridLength(10)` and sum the sizes into an out parameter. These are general grid helpers, so `aSpyStatWidth` and `aSpyStatHeight` become `aTotalWidth` and `aTotalHeight`. In `GetReportType` the string that starts as "Orcanomics" and gets "Report", "Warning" or "Problem" appended has nothing to do with invisibility, so `invis` becomes `reportType`.

This is part of a wider naming pass over the library, so other files get the same treatment. The side AI value becomes `aiType`. The ally-dwelling flag in the path code becomes `hasAllyDwelling`, since it is computed with `IsAlly`. Row and column locals replace `x` and `y` in terrain creation. The `Image` alias for `Rectangle` goes away in the spy code. There, the pixel size from `ZoomLevelToPixSize` stops being called `zoomLevel`. The out value from `GetAllCapitals` becomes `allSameOwner`. I keep every edit to a rename and do not fold in logic changes. The wording "first dwelling becomes the capital" and the note that the capitals flag is unread should stay accurate as they are.

Parameter renames have one edge case. A caller that uses a named argument, such as `aBaseInd:`, would stop compiling. So I need to search the callers of `GetScienceProductionString`, and of the other renamed public signatures, for named-argument use. The private static grid helpers and the locals cannot break anything outside their own bodies. Out-parameter renames do not affect positional `out` callers.

Nothing observable should change, and a test should pin that down. For each `TownType`, the needs list and `GetGrowthNeeds` should return the same subtypes and counts as before. VILLAGE growth should be one STOR_LOG, TOWN growth one STOR_BREAD, CITY growth one STOR_LUMBER and the default three STOR_BREAD. `GetReportType` should return the same strings with and without the newline, and the grid helpers should still report a total of 100 in each dimension. The build and the existing tests passing unchanged are the main check.